The suit type enum uses names that say nothing about what the suit is. This control tests for two opaque generic members, while the report service compares against a different pair of names for the same two kinds. Nobody can tell which suit type is the statement of claim and which is the court-order (writ) application without tracing the code. I want the two suit types named after the statement they stand for, and the same names used everywhere, with behaviour unchanged. Every screen, lock and report page must stay tied to the correct suit kind.

In this docking control, `ESuitType.Вид1` and `ESuitType.Вид2` drive several decisions. For `Вид1` the list of states that cannot be changed also gets the "obtained writ of execution" state. For `Вид2` the decision labels switch to "Судебный приказ" and "Фактическая дата получения приказа", and `cbDecisionTypes` is always disabled. For `Вид1`, `cbDecisionTypes` follows `decisionIsEditable`, and `cbPunishmentTypes` is enabled only when the decision is in our favour and still editable. Any other suit type leaves the decision-type combo's Enabled state as it was. The report service expresses the same split with `ForDebt` and `ForSecure`, so one enum is being read through two unrelated vocabularies.

The fix is a rename to `estPleaStatement` and `estWritStatement`. I have to get the mapping right, because a wrong swap still compiles and silently inverts behaviour. `Вид2` is the one that shows the court-order labels and never lets the decision type be edited, so it is the writ statement. `Вид1` carries the punishment logic and the writ-of-execution lock, so it is the plea statement. In the report service, `ForSecure` maps to `estWritStatement` and `ForDebt` to `estPleaStatement`, which matches how the SuitStatement and WritStatement pages are deleted.

I am not keeping the old members as obsolete aliases. Aliases would leave the ambiguity in place, and the whole point is one readable name per kind. The enum definition itself and every other comparison against the old names have to move together. The comments that mention the old names need updating too, or they will contradict the code.

I still need to check how suit types are persisted or mapped from the service. If they are stored by underlying value, the enum values must not change. If anything parses them by name, that parsing needs a look. Tests should cover each suit type on this control:
- the label text
- whether `cbDecisionTypes` and `cbPunishmentTypes` are enabled
- whether the locked-state list includes the writ-of-execution state

On the report side, tests should check that only the right statement page survives for each type and that the meter-reading request data is gathered only for plea suits.